Shell ring generation places pieces where they should be rejected. When no spot passes the placement checks, the search still reports success. Pieces that fail to place also leave stray objects in the scene. Placement should succeed only when a position is actually clear, and failed pieces should be cleaned up fully.

The placement search loops over candidates and skips one whenever a MapRaycast hits. It returns true at the first candidate with no hit. When the loop runs out, though, it also returns true, so callers treat an exhausted search as a valid placement. That fallthrough must return false. The start-to-end clearance check is also off: it passes the raw vector EndPosition minus StartPosition as the direction, alongside a separate distance. If MapRaycast works like Physics.Raycast, an unnormalized direction is probably fine. But normalizing it makes the direction-plus-distance contract explicit and matches the traceForward calls. I still need to check how MapRaycast uses the direction.

In GenerateShellRing's failure branch, the error log names nextPrefab, yet the code destroys nextCouple.gameObject. That is probably a child or component of nextInstance, so the instantiated root is left behind. Destroying nextInstance removes the whole failed piece. A test should pin down three things: a fully blocked map produces no placement, a failed attempt leaves no new objects, and an open map still places pieces.